Two things go wrong when data is loaded back in. The first is with opening a saved calendar file. The calendar's title comes back with the default text, not the one that was saved, because the title shown follows the title box and that box keeps whatever it held before. The second is with importing appointments. A day the file leaves without a background colour keeps the colour it had before the import, so stale colours stay behind. After a load or an import, the title and the day colours should match the file exactly.

On loading a document, the loop over frames finds the calendar frames to decide whether ButtonBilder is visible. Calendars paint their title from formmain.TextBoxTitle, not from the stored schrift entry. The loaded title sits in the schrift referenced by kalender(...).IdSchriftTitel, but the text box is never updated, so the next paint probably brings back the preset "Mein Kalender". My fix goes in that same loop. For each calendar frame I copy schrift(schrift(0).getIndex(kalender(kalender(0).getIndex(rahmen(i).id)).IdSchriftTitel)).text into TextBoxTitle. That uses the same index chain the button check already uses. With several calendars the last one wins, which is fine since there is only one box.

For appointments, the export writes an empty line when the background's alpha is 0. The import reads that line and only assigns a colour when it is non-empty, so any earlier colour stays put. Export therefore cannot say "no colour". The fix on the import side is to assign Color.Transparent when the value is "" and use Color.FromArgb(CInt(...)) otherwise. I'll reword the comments near the save and the load to say "" means no colour. The file format does not change.

Tests: save a calendar with a custom title, reset the box to the preset, reopen the file, and check that the calendar's title schrift text is the saved one. For the colours, export with 5 March transparent, set it to red, import, and expect alpha 0.